The manual-manage mech type and command fields, and the start/stop command field, are meant to accept only small values (under 16, under 7 and under 4). Today a very large write value, such as one above the signed 32-bit maximum, can get past the range check and be stored as a huge number instead of being rejected. Out-of-range writes should always be refused and leave the stored value unchanged, so the managed state stays valid.

Each of these three cases parses write_value with Convert.ToUInt32 and then casts the result to int before comparing it with the upper bound. Any input from 2147483648 up to the uint maximum wraps to a negative int. A negative number is below 16, 7 or 4, so the check passes. The value is then cast back to uint and stored, so m_MechType or m_Cmd ends up holding the original huge number. The range check is only sound if it runs on the unsigned value. So I keep tmp1, tmp3 and tmp4 as uint and assign them directly, which drops both casts. Adding a separate lower-bound test on the int would also work, but it would keep a pointless round trip through a signed type. Convert.ToUInt32 already throws for negative and non-numeric input, and that behaviour stays as it is. I also update the MECH_TYPE comment so it says the check is made on the unsigned result.

The return codes stay as they are: -1 for the manual fields and 1 for the start/stop command. Other cases in this file that cast a ToUInt32 result to int are probably worth a look for the same pattern. Tests should check that 4294967295 and 2147483648 are rejected and leave the field unchanged. They should also check each boundary: 15, 6 and 3 are accepted, while 16, 7 and 4 are rejected.